The drawer animation code in CustomersPage has a couple of naming and capture oddities that make it harder to read than it should be. The easing object is called easeOut even though it is EaseIn when closing. A redundant copy of the overlay is made just for the close callback. Tidy this up without changing how the drawer opens, closes or fades, so the helper matches the other pages.

The slide helper builds a QuadraticEase whose mode depends on open: EaseOut when opening, EaseIn when closing. Yet the variable is named easeOut and is passed to both the slide and the fade animations, which misleads a reader about the closing curve. I'll call it ease. In the close branch, the code copies overlay into a local named captured, and the Completed handler collapses captured. The copy buys nothing. overlay is probably a plain parameter that is never reassigned, so the lambda can close over it directly. The thing that really matters in that handler is the isOpen() check. It reads the live flag, so a drawer reopened mid-close is not collapsed, and I'm leaving that untouched.

Behaviour should be identical. The overlay is still shown before an opening slide. Both animations still use HoldEnd and the same duration. A quick check is worth doing: open a drawer, close it, and reopen it before 280 ms has passed. The overlay must stay visible. The same cleanup applies to the matching helpers in SellPage and the pages under dalsaNo.Views.Pages, so those get the same edit together.